In single-player, the client and server copies of the mod run in the same process and share the static material momentum table. When the server builds its config sync packet at the same moment the client applies an incoming one, the table can be read half-updated or modified while it is being enumerated. That produces wrong surface values or an exception. Reads and writes of the table need to stop interfering with each other.

Right now the server side builds a ConfigSyncPacket by reading MaterialMomentumConfig.Default and then enumerating MaterialMomentumConfig.ExportMap(). OnConfigSyncClient sets Default from pkt.Default and then calls MaterialMomentumConfig.Apply(map). These are static members. In single-player the client and server mod instances share a process, so the two paths can run on different threads at the same time. The builder can then pair an old Default with a new map. If ExportMap hands back the live dictionary, it can also throw while Apply rewrites it. Neither path protects against this.

I'm adding one private static readonly lock object on the mod class. It has to be static, because an instance field would give the client and server instances separate locks and nothing would be serialized. I take the lock around the whole read-and-copy in the packet builder, and around the Default assignment plus Apply on the client, so each side sees Default and the map as one consistent pair. The client's map conversion stays outside the lock and keeps its current ordering, where Default is set first. Its try/catch also stays as it is. The lock only covers these two sites. Other readers of MaterialMomentumConfig, such as per-tick lookups, still need a check to see whether they can see a torn state. A test should run packet building and applying concurrently and assert that it never throws and that the exported Default always matches the exported map.